The card image code uses bare numbers to pick out special images. 6 means the number strip and 5 means the face-down card back. One working image variable also has a meaningless name. Anyone reading or changing this code has to guess what those indices stand for, and a mismatch between them is easy to miss. I want these spots to refer to the special images by meaningful names and the blank card variable to say what it holds. Card drawing must behave exactly as it does now.

Today `Image(iIndex, iValue)` checks `iIndex==6` and then returns `Images[6]`, the stored number strip itself rather than a drawn copy. The number-cutting routine at the end of the file also reads its section from `Images[6]`. In `GetCard`, the test `iIndex!=5` decides whether a number and suit letter get drawn. It is true for the four suits and also for index 0, so the plain face gets a number too. The source image there is called `imgBanana`, though it is really the blank card template being copied onto `imgTemp`.

I plan to refer to the strip and the card back through named constants, `CA_Numbers` and `CA_CardBack`, instead of 6 and 5. I still need to confirm they are defined in this class with exactly those values. If either one differed, the special cases would break silently. Putting the names in only some places would make things worse than leaving the literals, so every use of 6 and 5 as an image index in this file has to change together. I will rename `imgBanana` to `imgBlank` everywhere it appears in `GetCard`. I will also update the comment about index 0 so it names the card-back constant while keeping its warning that the plain face is drawn on too.

Nothing should change at runtime. A test should check three things. First, `Image` for the number index returns the very same object as the stored strip. Second, `GetCard` for the card back draws no number. Third, index 0 and the suit indices still get their number drawn, and the cut sections still come from the strip.